Each time the scrolling notice message is shown again, it scrolls faster than before, because its speed is scaled to the screen width on every showing. The notice should scroll at the same screen-adjusted speed every time, no matter how often it appears.

The setup code that runs when the notice starts (it resets startX, startTime, endX and resetTime, so it probably runs on each activation) overwrites the serialized scrollSpeed with scrollSpeed * (Screen.width / 1280.0f). The update path later deactivates the object once the message has passed, and the next activation multiplies the already-scaled value again. On any screen wider than 1280 the speed grows every time, and on a narrower one it shrinks. Whenever the width is not exactly 1280, the configured value is lost after the first run.

I will keep scrollSpeed as the untouched inspector value and store the result in a separate field, scaledSpeed, which the currentX calculation uses. That keeps one source of truth and needs no "already scaled" flag. A test should show the notice several times at a width other than 1280, check that the per-second displacement stays the same each time, and check that scrollSpeed itself never changes.